Changing a drawing's scale factor should keep the symbol anchored at its insertion point. Today the scale centre never updates when the scale changes, so scaled bolts, lines and labels drift away from where they were placed. Scaling should recompute the transform origin for every drawing element.

The ScaleFack setter updates _ScaleTransBoltMap and then calls ModifyTransPoint with _InsPoint and _TransOrigin. Point is a value type and the parameter is plain by-value, so the offset the helper computes lands on a local copy. _TransOrigin never changes. The old comment in the setter even says so. The same no-op call sits in the setters of many other drawing classes, all going through EC3.Data.Utils.ModifyTransPoint or DrawCanvasUtils.ModifyTransPoint. Its documented behaviour is that insP (10,10), transPoint (4,4) and factor 2 give (-2,-2).

I could have the helper return the new Point and assign it at every call site. But the signature is already void, and passing transPoint by ref fixes every caller with the least churn. So I change both utility overloads and this wrapper to take ref Point, and update each caller to pass its backing field. A property such as TransformOrigin cannot be passed by ref, so that caller has to use the field _tranformOrigin instead. I also drop the stale comments. A test should pin down the (10,10)/(4,4)/2 → (-2,-2) case through the setter.